Some local names in the form setup for the right-hand panel are misleading or hard to read. The CPL section heading label and the CPMK section heading label have names that suggest something other than what they hold. The tooltip for the CPMK paste and import buttons has a cryptic underscore-prefixed name. Anyone maintaining this layout code has to stop and work out which label is which. I want these locals renamed so each name says what the control is. The user-visible text, layout and behaviour must stay exactly the same.

The right panel is built top to bottom with a running `ry` offset. First comes a `cplHeader` panel holding a bold label, "Capaian Pembelajaran Lulusan (CPL) Prodi pada MK Ini:", and the `btnCplImport` button. Then come `gridCpl` and its buttons. Next is a bold label for the CPMK section, "Capaian Pembelajaran Mata Kuliah (CPMK) & CPL yang Didukung:", followed by `gridCpmk` and its button row. In that row, a single `ToolTip` instance serves both `btnPasteCpmk` and `btnImportCpmk`.

The trouble is the names. The CPL heading is called `csNameLbl` and the CPMK heading `csGoalsLbl`. Neither "cs", "Name" nor "Goals" matches what the labels show, and they read like leftovers from some other form. Whoever edits this section next could easily grab the wrong one. The tooltip is `_ttpcpmk`. The underscore prefix usually signals a field in C#, but this is a local, and the abbreviation is hard to parse.

I'll rename them by role: `cplTitleLbl`, `cpmkTitleLbl`, and `cpmkToolTip`. I'll keep the `Lbl` suffix, because the surrounding code already uses abbreviated type suffixes like `btn` prefixes and `cplButtons`. I'm not going to turn these into fields or pull the header construction into a helper. Both would be larger changes than the problem needs, and nothing outside this block needs these controls. It's also tempting to share one tooltip across the whole form, but that would change which object owns the CPL button's tooltip setup, if any exists. That is out of scope here.

Every use has to change together. `csNameLbl` also appears in the `cplHeader.Controls.AddRange` array. `csGoalsLbl` also appears in `rightPanel.Controls.Add`. `_ttpcpmk` gets `SetToolTip` called twice, once for each button. All of these are method-local, so nothing else in the project can refer to them. The compiler will flag anything I miss. I'll still search the method to make sure no later statement, such as a resize handler closure, captures the old names.

Edge cases are few, since this is a pure rename. The label text, fonts, locations, AutoSize settings, the `ry` increments (30, 34, 22), the button anchoring at `cplHeader.Width - 112`, and the tooltip strings all stay unchanged. The order controls are added in also stays unchanged, which matters for z-order and tab order. I need to avoid any clash with an existing member named `cplTitleLbl`, `cpmkTitleLbl` or `cpmkToolTip`. A local with the same name would shadow a field and could quietly change which object gets used. I'll check the class members before settling on the names.

For testing, nothing in behaviour should move. A sensible check builds the form and asserts three things. First, `cplHeader` contains a label with the CPL heading text alongside the import button. Second, `rightPanel` contains the CPMK heading label at the expected position relative to `gridCpmk`. Third, the tooltip returns "Tempel mapping CPMK dari Excel (Clipboard)" for the paste button and "Impor file Excel / CSV kurikulum CPMK..." for the import button. If a UI test already covers this panel, it should pass untouched, and a clean build is the main confirmation.